On a fresh install the launcher loses the game folder the user chose: after a restart the path is empty until a first cache download has finished. The launcher also freezes while it installs the client prerequisites. When the file list from the server is inconsistent, or an update step fails, the progress UI stays stuck and the user sees no error. Registry handles are opened and never closed. The folder path and cache version should load reliably, with a missing cache version treated as zero. Failures should reset the UI and be reported, and installs should not block the window.

At startup I read two values from the same registry subkey: the cache version and the folder path. Each read opens the key again and never disposes it. The cache version is read first, with GetValue(...).ToString() and then Convert.ToInt16. That value is written only after a successful cache download. On a new machine GetValue returns null, so ToString throws, and control jumps to the catch before FolderPath is read. That is why the chosen folder seems to vanish on restart. I plan to open the key once inside a using block and pass 0 as the default to GetValue for the cache version. Then a missing value simply means version 0 and the folder path line always runs. I also want Convert.ToInt32 in place of ToInt16. Global.ServerInfo.cache_version is assigned straight to PlayerInfo.Instance.CacheVersion, so it is probably an int, and a 16-bit parse could overflow. Convert.ToInt32 on an object handles either a DWORD or a string value.

Every other registry write in this file uses the same pattern: Registry.CurrentUser.CreateSubKey(...).SetValue(...), with the key never disposed. That applies to the folder picker, the registration button (two writes to one key), the path write during the update, and the cache version write after download. I will wrap each in a using block, and where two values go to one key, open it only once. What gets written and under which names stays the same.

Silent login falls back to the login page when Global.LoginPlayer fails. After the await, the continuation is probably not guaranteed to be on the UI thread, and building a Page there would throw. Marshalling the navigation through Dispatcher.Invoke is the smallest fix. The registration button already runs on the UI thread, so it can navigate directly as it does now.

For the prerequisite install, step0 calls InstallFiles synchronously. InstallFiles starts processes one after another, so the window hangs until they finish. I will move the call onto Task.Run and discard the bool result, as the current call already ignores it. I still need to check that nothing inside InstallFiles touches UI controls without going through the Dispatcher. The Process it creates will also become a using declaration so its handle is released on every loop iteration, including when it throws.

Error handling in the update path has two gaps. The catch near the end of the update handler only logs, so the progress state stays active and the user gets no feedback. I will make it also call changeState(ProgressState.Inactive) and showErrors with code 103, matching how other failures are reported. I need to confirm that this catch runs on the UI thread, because other places wrap changeState in Dispatcher.Invoke. Separately, when nameList and lengthList differ in count, the code now logs and skips the else branch, so nothing downloads and nothing is reported. That mismatch means the server data cannot be trusted. Throwing InvalidDataException with the same formatted message lets the surrounding handler report it. I still need to check which catch actually receives it and that it resets the UI.

Tests should cover three things. First, with the registry subkey holding only the folder path, startup gives CacheVersion 0 and fills FolderPath. Second, a stored cache version round-trips after a download. Third, mismatched list counts leave the UI inactive and show an error, and the window stays responsive during the prerequisite install.